The play test helpers that finish a loaded level, tap on from a mission's last dialog to the menu, find a PvP opponent and attack it are private to their test class. Other test classes cannot reuse them. The offers tests, for example, need to win missions and come back to the menu the same way the play tests do. These steps should be callable from other test classes in the test assembly. That avoids copying the fiddly frame-waiting logic, which would then drift apart between copies.

Today EndTheLoadedLevel, TapOnToTheMenu<T>, FindOpponent and Attack are plain static members of the play tests class, so they are private. EndTheLoadedLevel waits for the "LevelLoader" scene to come up after the time it was asked, then stands in for the scene's calls and ends the level with its result. TapOnToTheMenu sends the button message to the dialog content and runs frames until "Menu" is loaded. These are exactly the steps that tests in other namespaces, such as the offers and drop tests, need so they can win a mission and then look at what the menu shows. Nested namespaces like Tests.Offers already reach into Play.PlayJobsTests and Menus.MenuScreensTests for helpers, so that pattern exists.

I make the four helpers internal and leave them where they are. Public would open them beyond the test assembly for no reason. Moving them into a shared helper class would churn the play tests and separate the helpers from the comments that explain which scene calls they imitate. Their bodies do not change, so the play tests that use them behave as before. Other callers depend on the same frame limits, since RunUntil's bound of 300 for the level loader stays. Calling code only needs to invoke these helpers in the same order the play tests do. The offers tests are what exercise the wider reach.